The ELM Lite first-time coaching needs the label editor to cooperate. While a coaching step is showing, taps on shapes should not select them or mark them double-tapped, because that derails the walkthrough. The coaching also needs to know whether the labels are still sitting exactly where the last zoom to fit placed them.

The editor surface already has CanZoomToFit. EditorControl sets it to false when a pan or pinch starts. That flag only says whether a fit is allowed, though; it doesn't say whether the surface currently shows the fitted layout. So I'm adding a separate IsZoomedToFit property. EditorControl sets it to true after the TranslateTo in the zoom-to-fit path finishes, so it only becomes true once the surface is both scaled and placed. It clears it alongside CanZoomToFit when a pan or pinch gesture reaches Started. Reusing CanZoomToFit would mix permission with current state, so I'm keeping them apart.

For taps, OnShapeTapped handles selection, and a second tap on an already-selected shape marks it double-tapped. I'll add a FirstTimeTapShapeDisabled property and return early from OnShapeTapped when it's set, which covers both behaviours. The coaching code has to set and clear this flag, and that still needs checking. Tests should pin three things: taps are ignored while the flag is set, IsZoomedToFit becomes true after a fit, and it drops at the start of a pan or pinch.